Several test classes each carry their own copy of the same setup: make a temp save directory, write the int prefs to it, launch the player with a seed, then tap through the title to the map. The copies have already drifted apart. This setup should exist once, in one shared place.

In SettingsTests, Map builds a fresh temp directory named "game-test-" plus a GUID whenever no dir is passed. It writes PlayerPrefs.txt only if there are prefs, starting each line with "int" and replacing "=" with a tab. It then starts a PlayerSession with "--seed 1 " plus the args, waits 2, taps Canvas/Start and waits 5. MapTests, StoryTests and BoardTests repeat these steps with small differences. Some always write the prefs file, some append extra prefs such as "ItemGet.FirstGame0001=1", and they use different seeds. I'll split the work into two helpers on PlayerSession: SaveWith(prefs) makes the save directory, and ToMap(args, dir) launches the player and walks it to the map. Each caller keeps only what is its own: its seed, any extra prefs, and an optional existing dir.

One edge case is empty prefs. Today this file skips writing the file in that case, while MapTests writes an empty one. I need to check that SaveWith treats both the same way, or that an empty prefs file loads like a missing one. The existing settings tests should still reach the map with the same prefs as before.